If I load a table that has items and then open a free table, the items panel still shows the previous table's rows. A newly opened empty table should show an empty items list, so nobody reads, ticks or acts on another table's items.

ResetChecks clears _checked and _knownUnpaidIds and sets _itemsFingerprint to string.Empty. The idea is to force the next SetItems to rebuild. But an empty item list also produces string.Empty as its fingerprint. So when the next table has no items, SetItems probably sees the same fingerprint, skips the rebuild, and leaves the old rows in _rows. That is exactly the free-table case.

The simplest fix is a reset value that no list can produce. I'll set the fingerprint to null and update the doc comment to say why. Adding a separate "dirty" flag would also work, but it adds state for the same purpose. I still need to check that the field's declaration and every comparison on it accept null, including nullable annotations. The behaviour of re-ticking every unpaid item after a reset stays the same, because _knownUnpaidIds is still cleared.

The test should load seeded table 4, confirm it has items, open free table 3, and assert that the panel's _rows is empty.